ConditionalStringNotEmptyRule only knows which bool property gates it when the two-argument constructor is used. With any other constructor, for example one that takes a custom message and a break level, the controlling field stays null and checking throws. Users need to give their own message and level and still name the controlling property.

Today fieldName in ConditionalStringNotEmptyRule is only assigned by the two-argument constructor. The class comment says so: with the other constructors it stays null and GetProperty throws. So an attribute like one carrying "Email is required" at BreakLevel.Warning cannot say which bool property switches the rule on. I could add more constructor overloads for each combination, but that multiplies signatures. A settable FieldName property works with every existing constructor through named attribute arguments, e.g. FieldName = "HasEmail". It sits beside the read-only ErrorMessage accessor, and the class comment needs rewording to describe this.

The test adds a small Contact class with HasEmail defaulting to true and an empty Email. It is decorated with the rule using its own message, Warning level and FieldName. RunRulesOnObject should return exactly one break with description "Email is required" and level Warning. After HasEmail is set to false it should return none, which shows the gating property is actually read.